Opening a configuration dialog when no node is selected or passed in crashes with a null reference. The node-specific checks that pick the resource file run on the node unconditionally. With no node, the dialog should still open through the base dialog call instead of throwing.

Right now the method goes straight from the property-update setup into a chain of checks on oNode. It calls oNode.GetNodeName() for "PRINTER", and further down it calls things like oNode.Parent().IsAnyDevice(...) to choose dlgResxfFileName, such as "InputInterfaceDialog_4_7.resx". When oNode is null, the very first GetNodeName call throws. Yet the call that follows, base.ShowDialogFor(oNode, dlgResxfFileName, bIsAdvancedDlg, createPanelConfiguration), takes the node as a plain argument, so the null seems to come from callers that probably expect the base to handle it.

I'll put the whole resx-selection block inside one oNode != null guard and leave the base call outside it. That way a null node keeps whatever dlgResxfFileName held before the block. I prefer this over adding a null-conditional to every comparison, because it keeps the existing branches unchanged. Whether the base method copes with a null node still needs a look. A test should show that a null node reaches ShowDialogFor without an exception, and that a PRINTER node still follows its existing path.